The data-feed entity classes, including market depth, share no common way to ask what kind of entity an object is. They also live under a bare DataFeedsCore namespace. Consumers handling mixed streams of trades, orders, positions and quote tables need one uniform way to tell them apart, under the project's OBVENO namespace.

Right now MarketDepth is a plain class with public fields (ECN, Security and the rest) and a ToString override. Nothing lets generic code ask what it is. The same holds for Trade, Order, MyTrade, Position, Security and Portfolio, so code that receives entities as plain objects probably has to fall back on type checks. I'm making each class implement IEntity, which exposes EntityType. MarketDepth returns EntityType.MarketDepth from an expression-bodied property. Because the value is fixed per class, a computed property fits better than a settable field, and it needs no backing field.

MarketDepth is not mapped to a table here, so it needs no MapIgnore. The mapped classes such as Order and Position do need it on EntityType. Both namespace blocks in this file move to OBVENO.DataFeedsCore to match the other files, and callers' using directives still need a look. A test should check that a MarketDepth instance reports EntityType.MarketDepth when accessed through IEntity.